When an inventory detail has no manufacturing date or no size, the lookup for its existing stock row filters on the wrong empty field. So it can miss the matching row or match the wrong one. An empty date or size should match only rows where that same field is empty.

Right now the code builds a search condition from an inventory detail, one attribute at a time. When MFG_DATE is empty, it sets MADEIN_ID_IS_NULL_OR_EMPTY, which looks like a copy-paste slip from the made-in block. When SIZE is empty, it sets SERIAL_IS_NULL_OR_EMPTY. Each empty value therefore puts the null-or-empty constraint on another attribute, and the field that actually matters goes unconstrained. An entry with no date can match any date while wrongly requiring an empty origin.

The fix is to set MFG_DATE_IS_NULL_OR_EMPTY and SIZE_IS_NULL_OR_EMPTY in those branches. I still need to confirm the condition class has both properties and that the query builder honours them the same way as the others. The branches that do have a value stay as they are.

A test should cover a detail with an empty date or size but a set origin or serial. It should find only the row with the same empty field, not a row that differs there.